Every image-info class spells the temperature unit enum members its own way: TemperatureUnitCelsius, TEMP_TYPE_CELSIUS, IR_TEMPERATURE_CELSIUS, and so on. This makes the units hard to read and hard to search. The units should be named plainly, as Celsius, Fahrenheit and Kelvin, everywhere they are used, with no change in behaviour.

In this file, the Romulus loader reads GetDisplayTemperatureUnits and accepts TemperatureUnitCelsius, TemperatureUnitFahrenheit and TemperatureUnitKelvin. Any other value is replaced with TemperatureUnitFahrenheit through _imageInfoRomulus.SetDisplayTemperatureUnits. Other loaders run the same check but spell the members differently: TEMP_TYPE_*, TEMPERATURE_UNIT_*, IR_TEMPERATURE_*, FAHRENHEIT. The members are being renamed to Celsius, Fahrenheit and Kelvin, so this file has to follow or it will stop compiling. I will do a plain rename and not add an alias or helper. The switches stay as they are, and so do the per-loader fallbacks: Fahrenheit here, Celsius in some other loaders. Unifying those fallbacks would change behaviour, which is out of scope.

Other places that reference the old names still need checking, including the AccessPrivate.TemperatureUnit uses and any serialization that might depend on member names. A test should pin down two things. An unknown unit still becomes Fahrenheit for Romulus. Each of the three valid units passes through unchanged.